The annotation list handles removal of a layer that was added in hidden mode in two places, one for page elements and one for pages, with the same block of logic copied into both. The block finds the action inside a nested array in the host's rowRefs, removes it, and fixes up the related counters. Any fix to that bookkeeping has to be made twice, and the copies can drift apart. I want one shared piece of logic that both paths use, with removal behaving exactly as it does today.

Both removal methods in AnnotationList2 have a branch that runs when the host's rowRefs is not null and the annotation has an action. In one method the host is `(doc as PageElement).GetHost()`. In the other it is `(doc as PdfPage4).GetRootContent()`. From there the code is the same. It walks rowRefs and looks for an ObjectArray2 entry that contains the action. It removes the action from that entry. If the entry is the same object as the host's nameRefs, it decrements lastIndex. If the entry is now empty, it removes the entry from rowRefs and decrements tokenIndex. Then it breaks. The only difference between the copies is how the host is reached, and each copy repeats that cast on almost every line.

I'll move the loop into a private static method that takes the host and the action. Each branch then makes a single call. Passing the already-resolved host works for both callers, avoids the repeated casts, and keeps the method free of instance state. I considered merging the two removal methods entirely, but I'm not doing that. Their other branches cover visibility and sheetRefs, and I'd rather keep this change narrow than rework code whose parallel structure may matter. For the signature I'm typing the host as Document3 and the action as ValueReference. I still need to check that GetHost and GetRootContent both return Document3 and that GetAction returns ValueReference. If either is a subtype or a different type, the parameter types need adjusting.

The order and guards must stay exactly as they are. The rowRefs null check and the action null check stay at the call sites, so the helper never runs without them. The break after the `if (nested.GetCount() == 0)` block matters. It stops the foreach before the enumerator is advanced over a collection that has just changed, so the helper has to keep that break in the same place. lastIndex still decrements only when the nested array is reference-equal to nameRefs. tokenIndex still decrements only when the array becomes empty. If no nested array contains the action, nothing changes.

Tests should cover both the page-element path and the page path, and in each should check four things. Removing a hidden layer annotation takes the action out of its nested array. When the array becomes empty, it disappears from rowRefs and tokenIndex drops by one. lastIndex changes only when the array is nameRefs. An action that is not in any nested array leaves rowRefs and the counters unchanged.